The table-seeding code in the DatabaseCommon namespace builds its SQL strings by calling string.Format with an explicit empty object array as the argument list. This adds noise and keeps a `using System` directive alive for one purpose only. It matches other cleanup nearby: unused exception variables, a dead field, redundant ternaries. The seeding methods should read cleanly and compile without that clutter. The SQL text they produce and the tables and rows they insert must stay exactly the same.

Each table-creation method in this class, such as CreateTable_Xref_KeyQuant_Criteria and the methods that insert Xref_Matl_Cast and Xref_Itmcod rows, builds sql_string with string.Format on a verbatim literal. Each passes Array.Empty<object>() as the format arguments, and then hands the result to db.CreateTableAndInsertValues. Array.Empty is the only reason the file imports System. The empty array is redundant, because the params overload of string.Format already accepts zero arguments and formats the same way.

I'm dropping the trailing argument and keeping the string.Format call. I could unwrap the literals entirely, and that is probably cleaner long-term. But string.Format still processes the text, so a stray brace would behave differently if I removed the call. Leaving the call in place guarantees identical output, including for any literal that happens to contain "{{" escapes. The empty literal in CreateTable_Xref_KeyQuant_Criteria keeps going through string.Format too, so it still produces an empty string passed to CreateTableAndInsertValues.

Once no Array reference remains, `using System;` can go, since System.Data.Common is still needed for DbConnection. Before deleting the directive, I need to check the rest of the file for other System types. That means any `Exception`, `String`, or similar name that isn't fully qualified. A test should confirm each seeding method still produces the same SQL text and the same row counts in the created tables.